In the Letter Templates editor, just moving the caret changes the template. When the caret lands in text whose format differs from what the tool boxes show, the editor writes a format back at the caret. An example is a 12 pt template while the size box reads 10. That can alter the text's font and add spurious undo entries. Under Mono the RichTextBox throws a NullReferenceException. Moving the caret should only show the caret's format in the font, size and style boxes. The loaded template should stay exactly as it was until the user actually picks a format.

When the selection changes and `m_textBox.SelectionFont` is not null, the editor brings its tool boxes to the caret's format. It sets the alignment buttons, the size and font name combo boxes, and the bold, italic and underline checkboxes, then the fore colour button. Each of those assignments raises the same event a user click would. `m_fontName_SelectedIndexChanged` applies the chosen family at 10 pt regular. The size handler and the three style handlers rebuild a font and apply it to the selection. The existing comment before the checkboxes says it outright: setting them reapplies the style and records undo, all from a caret move.

So the cause is that the handlers cannot tell a programmatic update from a user's choice. Their only guard is whether `m_fontSize` or `m_fontName` has a `SelectedIndex` of -1. During the update both indexes are usually valid, so the handlers run and write a font back at the caret. With a 12 pt template and a size box that does not match, that font is not the caret's own. On Mono the write ends in a NullReferenceException inside the RichTextBox.

I want a single field, `bShowingSelectionFormat`, raised around the block that brings the boxes to the caret's format. I also want each of the five format handlers to return early while it is set. I considered unhooking and rehooking each handler around the update. That spreads event wiring into the update code and is easy to get out of step with the designer. I also considered comparing the box value against the caret's font before applying. That still fires the handlers and still depends on their font-building logic being right. The flag keeps the handlers' behaviour for real clicks unchanged and states the intent in one place. I add it to the existing guard condition so the early return stays a single line in each handler.

The flag is raised at the start of the `SelectionFont != null` block, so the alignment assignments sit inside it too. I am not touching the alignment button handlers here. Whether they apply anything on a programmatic check still needs a look. I lower the flag right after the underline checkbox is set and before the fore colour button is updated. Setting `btnForeColor.ForeColor` is display only. When `SelectionFont` is null the block is skipped and the flag is never raised, so the early-return path for mixed selections behaves as before. The comment about the checkboxes raising their handlers becomes wrong, so it goes.

Nothing else in the handlers needs to change. The existing comments about the 10 pt regular family change and about relying on the font name guard still describe what happens on a real user pick. The undo history should also stop growing on caret moves, because the handlers no longer apply anything during the update.

A test should load a template whose size differs from the default size box value. A 12 pt Times New Roman letter with a placeholder and a few paragraphs will do. It should capture `RTFText()` and then select several zero-length positions, including the start, the end and positions inside the text. Then it asserts the RTF is unchanged. The test needs a shown form so selection events fire, and it reaches `m_textBox` by reflection since the field is private.